When a player starts buying a gem pack but the payment does not finish in the purchase flow, nothing is sent to the server, which is correct. But if that same purchase is paid later, the player never gets the gems. When the shop opens again, any purchase that has since been paid should be granted exactly once, and the player should be told.

Today the shop probably grants gems only through the store's success callback while the buy flow is open. If the store reports nothing during that window, the flow ends with no "purchase" request, and nothing looks at that order again. A purchase the store later marks as paid just sits there. The player has paid and has no gems. I want the shop, whenever it opens, to ask the billing layer for purchases that are paid but not yet delivered. For each one it sends a single "purchase" to the server, which credits the profile, and it shows a MessageWindow. I pick shop opening over a check only at app start because that is where the player goes looking for the gems. It also means a change of tab and back, Cards then Shop, is enough to trigger the check without a restart.

The main edge case is double delivery. If the live callback and the check on reopen both see the same order, the server must still get one request. So the item has to be marked delivered or consumed after the first send. The test should pin down several things. The gems_80 tap followed by about thirty idle frames sends no "purchase". After AndroidBilling.Pay("gems_80") and reopening the shop, HardCurrency reaches 180 and the MessageWindow is open. Exactly one "purchase" appears among the messages received since the tap. Other tests may now see purchase traffic left over from earlier ones in the same session. So the billing-unavailable test must check only the messages received after its own Buy call.